Once a background run finishes, the worker still keeps a reference to the thread that ran it. A later call to Abort can then abort a thread-pool thread that is by now doing unrelated work. Abort should only affect work that is actually running.

OnDoWork stores Thread.CurrentThread in workerThread before doing the work. It catches ThreadAbortException, sets e.Cancel and calls Thread.ResetAbort. Nothing ever clears the field, so once the run ends it still points at that thread. Abort only checks for null, so a call made after completion aborts whatever that thread is running by then. A worker that has never run is already handled by the null check. The fix is to clear workerThread in a finally block in OnDoWork. That covers normal completion, the aborted path that ResetAbort recovers from, and any other exception that escapes. I also correct the Abort comment so it says "is running" instead of "has started".

Clearing the field does not close the window where Abort reads a non-null thread just as the run ends. To close it I would probably need a lock or Interlocked on the field, and I still need to check whether the callers make that race matter. A test should run the work to completion, then call Abort, and check that the thread is not affected. A second test should check that aborting during a run still sets e.Cancel.